The `Until` polling helper in the package editor tests always asserts that its condition became true at the end. That couples waiting to checking and yields an uninformative failure that names no expected value. Each test should instead state its own expectation after waiting, so a failure shows exactly what was wrong.

Right now `Until` loops, running `Dispatcher.UIThread.RunJobs()` and delaying 50 ms until `done()` holds or it gives up, and then ends with `Assert.True(done())`. Every caller relies on that final assertion. When it trips, it reports only that a boolean was false, not which recent item lingered or what the console printed. I want `Until` to do nothing but wait. Each caller then follows it with a specific xUnit assertion. For the missing file that is `Assert.DoesNotContain` over `RecentItems`. For the deselect case it is `Assert.Null(SelectedPackage)`. For package generation it is `Assert.Contains("completed.", ConsoleOutput)`, which prints the actual output on failure.

There is a trade-off. Once the catch-all assertion is gone, any caller I miss would pass silently after a timeout, so I need to check every `Until` call in the file. Alongside this, the headless app setup in another file now creates the XDG config and data folders, because `GetFolderPath` returns "" for a folder that does not exist and the app's paths would otherwise be relative.